The player profile has no record of the player's alliance or of a pending join request, so other code cannot read them from the profile. It also does not remember when it was last synced with the server, and it has no single way to promote the player into a new league tier. We want the profile to hold all of this, so that networking, alliance and league code can use one shared source.

Today PlayerProfile holds parts such as RaceBoosts, Buffs and Shop, and league data through LeagueTier, LeaguePosition and LeagueBossKilled. LeagueTier has a private setter, so a promotion cannot be applied from outside the profile. I will add a LeaguePromotion(tier) method. It sets the tier, resets LeagueBossKilled to false so the boss has to be beaten again, calls MarkDirty so the change gets saved, and fires a LeaguePromotionEvent on the EventBus. LeaguePromotionEvent probably needs to exist or be checked with the other event types. The sync timestamp is plain state. LastSyncTime gets a private setter, and RecordSyncTime only sets it. It does not mark the profile dirty, because recording a sync is not a gameplay change. It is device time, whereas the network layer keeps LastProfileSendTime in UTC, so callers must not mix the two.

For alliances, I will not parse server messages inside the profile. I will create a PlayerAlliance in the constructor from the eventBus and let it keep itself up to date from GotMyAlliance and GotRequestedAlliance. Either one may be null when the player has no alliance or no request. Tests should check that a promotion resets the boss flag, marks the profile dirty and fires the event with the right tier, and that the alliance fields follow the events, including null.